The recipe/composition form has two gaps. When the product code is left empty, the search dialog opens, but a product picked there is accepted even if it is already the main product of another recipe. Only a code typed directly is rejected. Also, if the only edit is ticking or unticking the Inactive box, confirming does not save it. Picked products should be validated the same way as typed ones, and a change to the inactive status alone should be saved.

Today the lookup method guards its whole body with ValidarProducao(Cod). When Cod is empty, the validation is called on an empty code before the search dialog opens. The product ID then returned by frm.ID is used without being checked. Whatever ValidarProducao does with an empty string, the chosen product never goes through it. I want empty codes to get through to the dialog without validation. That means checking Cod == "" first and then validating the picked ID once the dialog is confirmed. If that check fails, I reset Cod to "" so that the existing cancelled-dialog path runs and nothing changes. This fits the current flow better than adding a separate rejection branch.

In ToConfirm, the save condition compares only the serialized items against jsonBsItens and txtObs against bs.Tab.OBS. By the time that comparison runs, bs.Tab.INATIVO has already been overwritten from chkInativo, so there is nothing left to compare it with. I'll capture INATIVO into a local variable before the checkbox assignment and add a third condition comparing the new value to it. Keeping a separate snapshot field at load time is the other option, but the local value is enough because INATIVO is only set here. I'll also update the doc comment so it mentions the inactive status.

Tests should check three things. Picking an existing recipe's main product in the dialog leaves the field unchanged. Typing that code is still rejected. Toggling only Inactive and confirming writes the record, and confirming with no change at all still does not write.